The format-2 geography loaders in this file are hard to follow because of their local variable names. In the region-scoped loader, `mainEntityDataOffset1` actually points at the table of per-entity data indices, while `mainEntityDataOffset2` is the real start of the entity data. Other names are unclear or misleading: `offset1`, `bedLimits` for what are sphere limits, and `ogldPoints`/`enPoints` in the point reader. I want every name to say what it holds, so the binary layout can be read straight from the code. Loading behaviour and output must not change.

The scoped format-2 loader starts at the current stream position and lays out the file in sections. First come the sphere limits, 16 bytes per entity. Then comes a table of 4-byte indices into the entity data, then a table of 4-byte offsets into the points data. A 4-byte geometry length follows, then the points data, then the entity data itself. The code computes these section starts, but the names hide the structure. `mainEntityDataOffset1` is the start of the index table, not of the entity data. `mainEntityDataOffset2` is the real entity data start. Reading the loop, you have to work out which "main entity data" is meant each time, for example when seeking to `mainEntityDataOffset2 + realOffsetOfMainData`.

The fix is purely naming. The index table start becomes `entityDataIndicesOffset`, and the entity data start takes the plain `mainEntityDataOffset`. The `1` suffix is dropped from `pointsIndicesOffset1`, because only one such offset exists. The span and counter over the index chunk become `entityDataIndices` and `entityDataIndicesCounter`, to match their offset. The points offset read from the points-index table becomes `pointsOffset` instead of `offset1`. That makes the length calculation read naturally: the next offset minus `pointsOffset`, or for the last entity the distance from there to the entity data section.

In the non-scoped format-2 loader, `bedLimitsBytes`/`bedLimits` hold the same WNES floats that are passed to `SphereRegion.FromWNES`. I rename them to `sphereLimitsBytes`/`sphereLimits` so both loaders use the same word. In the double-point reader, `ogldPoints` is just the raw coordinate pairs and `enPoints` is the result array. `coordinates` and `points` say that directly. The swapped index order (latitude at `i * 2 + 1`, longitude at `i * 2 + 0`) stays exactly as it is.

I considered also restructuring, for example pulling the section-offset computation into a small helper or struct. I'm not doing that here. A rename-only change is easy to review and cannot alter the seek arithmetic, which is where mistakes would hurt. Any restructuring can come later on top of readable names.

I have to watch for collisions. In the scoped loader, `mainEntityDataOffset` is not taken by either old variable, so `mainEntityDataOffset2` can take it directly. `entityDataIndices` and `entityDataIndicesOffset` are distinct identifiers, and `sphereLimits` already exists there as the span over `sharedChunk`. The non-scoped loader is a separate method, so reusing `sphereLimits` there is fine, but I still need to confirm nothing else in that method uses the name. Every use site must be updated consistently, including the per-iteration increments at the bottom of the loop and the `ByteArrayCache.Return` calls. The literal values stay untouched: the 16/4/4 increments, the 512 chunk size and the 8192/2048 rent sizes. Since these are locals, nothing outside the file needs to change.

A test should confirm the loaders produce identical entities before and after. For the scoped path, I want a format-2 file with more than 512 entities, so the index chunk gets refilled. The scope should include the final entity, so the last-entity length branch runs, and should also exclude some regions. For the unscoped path and the double-point reader, I compare regions and coordinates element by element against known values. That pins down that latitude and longitude are not swapped.